The registry-backed database list code is hard to read and easy to misuse. The variables receiving ODBC DSN details are named as if they held a name, description, server and driver. That does not match what they carry or how they are handed to the database list item, so a reader would think a driver is being stored as the server. Password buffers are called lists when they are byte arrays, and the databases subkey path is typed out in several places. Please make the names and the path reflect what the code really does, with no change in behaviour or registry layout.

Three methods build the path to the databases subkey by appending the literal `@"\Databases"` to `REGKEY_AIRFASE_PRODUCT`: the logon database list reader, `ReadFromRegistry`, and the method that deletes and rewrites the entries. Two of them also call `ODBCInfo.GetDSNInfo` with four out variables named `strName`, `strDesc`, `strServer` and `strDriver`. In `ReadFromRegistry`, the fourth of those (`strDriver`) and the third (`strServer`) then become the last two arguments of the `DbListItem` constructor. Password bytes are held in `byte[]` variables called `lstPassword`.

The real problem is the out-variable names. Read naively, `ReadFromRegistry` looks as if it stores an ODBC driver in the list item and passes the server in the wrong slot. I need to confirm against the declaration of `GetDSNInfo` what its outputs are in order. I believe they are description, user name, database and server. I also need to check that the constructor's last two parameters are server and then database. If both hold, the code already passes the right values, and only the labels are wrong. Renaming the locals to `strDescription`, `strUserName`, `strDatabase` and `strServer` makes the call `new DbListItem(..., strSysType, strServer, strDatabase)` read correctly. The values passed stay exactly the same: fourth output, then third.

I could reorder the constructor arguments or change `GetDSNInfo` so the old names become true. Either would alter behaviour or ripple into other callers, and nothing here is actually broken. Renaming locals is the smallest change that removes the confusion. The logon-list method only calls `GetDSNInfo` to check that the DSN exists and discards the details. I rename its locals the same way anyway, so both call sites read alike and nobody copies the misleading set again.

`lstPassword` implies a list, but it is a byte array read from the registry or produced by `Encryption.EncryptString`. Renaming it to `arrPassword` in both the reader and the writer is purely cosmetic. It leaves the null checks, the decryption failure handling and the exception on failed encryption as they are. For the path, I introduce a constant for the databases subkey and use it at all three sites. It must hold exactly the same text as before, backslash included, or the reader, the deleter and the writer would point at a different key. I also need to declare it next to the other `REGKEY_` constants. Those live in this class or a partial of it, and I should check which before adding it.

The edge cases here are about not drifting. If the constant lacked the leading separator, concatenation with `REGKEY_AIRFASE_PRODUCT` would produce a wrong path without any error. All three sites must switch together, because one literal left behind would still work now but would split the definition. I also check that `strDescription` and `strUserName` do not shadow or clash with other locals in those scopes. `strUser` already exists in `ReadFromRegistry`, but it is a distinct name, so the compiler will not object.

For tests, I want a round trip. Write a list of database items, read them back, and assert that the same registry key is used as before, so existing installations keep working. For an item whose DSN has a known server and database, the item's server and database properties should come back in the right fields. A test that a missing DSN is still logged and skipped, or makes the logon list return false, guards the unchanged control flow around `GetDSNInfo`.